The link menu handlers for the four drawing tools (flat, ray, extended, vertical) still name indicator types as Dep, Obligations and F. The rest of the chart code is moving to one naming for indicator types: High, Low, Open, Close and so on. These handlers have to match. Otherwise the link submenus will no longer build, or will point at the wrong price series. Each tool's submenu should link its trend to the same price series the top-level link items use: flat to High, ray to Low, extended to Open, vertical to Close. Each "other" choice should offer the remaining three.

Right now every handler here passes a fixed pair of EIndicatorType values into UpdateLinkMenuItemForPair or SelectTrendPair, or a single value into SelectTrendType. The first group uses Dep as its primary type, the second uses Obligations, the third uses Open and the fourth uses F. The partners come from the same four values. Only Open already matches the names being used elsewhere.

The other edits in this change set settle on one set of names. The menu-opening code now calls UpdateLinkMenuItem with High for flatMenuItem, Low for rayMenuItem, Open for extendedMenuItem and Close for verticalMenuItem. Other places switch to Close, CandleUp, CandleDown, PHigh, PLow, OpenInterest and Volume. Dep, Obligations and F do not fit that scheme, and they probably stop existing once the enum is settled. So I map Dep to High, Obligations to Low and F to Close, and leave Open alone. That mapping is the one that lines up with what UpdateLinkMenuItem now assigns to each tool. SelectTrendType for flat, ray and vertical then starts from the same type the top-level item shows.

I could reorder or regenerate the handlers so each "Two/Three/Four" item follows a neat order. I won't, because I want only the type names to change here. Some orderings are irregular. In the second set, secondIndicatorTwoMenuItem pairs with the former Dep and secondIndicatorThreeMenuItem with Open. In the fourth set, fourthIndicatorThreeMenuItem pairs with Open and fourthIndicatorFourMenuItem with the former Dep. Each Set handler agrees with its Select handler for the same menu item, so I rename consistently in both places. The menu text and the action then stay matched item by item. If any of those orderings turns out to be unintended, that needs its own look.

The edge cases are the self-pairs (High/High, Low/Low, Open/Open, Close/Close) and the Open group. In the third group only the partner names change: Low, High, Close. OnAddThirdIndicator and OnSetThirdIndicatorOne are outside the renamed range, and probably already use Open. I still need to check that they and any designer wiring refer to the same menu items. I also need to check that ChartIndicators actually holds entries for High, Low and Close. The cursor label code now indexes ChartIndicators by Low and High. Close is also used in that other code as a price line and series type, so linking a trend to Close should resolve to the main price series. That is worth confirming.

Anything else that still uses Dep, Obligations or F has to move as well. That includes resources, saved-layout or serialization code that stores the type by name, and any tests. A saved link stored under an old name would probably not load, so any persistence path needs a search.

A test should check each handler's output. For every menu item, UpdateLinkMenuItemForPair and SelectTrendPair should get the same (primary, partner) pair. Each group's primary should match what UpdateLinkMenuItem assigns to its tool: High for flat, Low for ray, Open for extended, Close for vertical. Every group should offer exactly its own type plus the other three. A build check that no old enum names remain will catch anything missed.